When a player resumes a Smashomania bonus game after keeping a case in a previous session, the game does not pick up where it left off. The server reports the kept case as selected and some picks left, but the resumed game treats this as a fresh start instead of a restore. The player does not see their remaining picks and cannot continue picking. A resumed game should show the correct picks-left count, skip the intro, let the player tap the next case so the pick goes to the server, and not end the bonus early.

In the bonus game container, the code that chooses the start state looks at the items the server already marks as selected. A comment there notes that starting from the last round was cheated by the server and still has to be supported. When `selectedItems.Count > 0`, the code currently sets `startState` to `MiniGameStartState.None`. That value probably tells the mini game there is nothing to restore. So a kept case and the server's `picksLeft` are probably ignored, and the game shows the wrong state or gets stuck. The correct value is `MiniGameStartState.Restore`, since a selected item means play already happened. There is a further branch for `selectedItems.Count > 1`. I leave it alone, and I still need to check that it works with Restore rather than overriding it.

A wider fix would compute the start state from `gameRound` or `picksLeft`. But the existing condition already detects that the game has progress. Only the chosen value is wrong, so I keep the change to that one value.

The test should model the exact case. The server returns game g-1 with `picksLeft` 2, round 1, and only item 4 selected. It also returns a stored response for picking item 9. The test publishes StartBonusGame in Mfe mode, then waits until `txt_picks` reads "2". That confirms the restore shows the server's count instead of a fresh-game value. Next it taps `item_9` until a request reaches `bonusgame/game/g-1/9`, which proves picking still works after the restore. Finally it asserts that no end event fired.